The dialer's screens disagree on what to call the pending-call actions and the call-history kinds. The dialer screen records one name when the user starts a new call or a blind or assisted transfer. The logs screen checks for other names, and the favourites and other screens use yet more. That makes it hard to be sure that entering pick-a-number mode from the dialer really switches the logs screen into its transfer/add-call layout. The same applies to the Cancel behaviour. Every screen should use the single agreed set of action and history-type names, so the modes behave the same everywhere.

Three places in this view model branch on `_boxManager.CustomUserUIaction`. The first is the right-button handler, which sends the key-party command for `OffHookLinePartyId` instead of the clear-history prompt. The second is the screen-state setup, which hides the edit controls and picks a `TitleSubToolbar`. The third is the back/refresh path, which forces `CurrentScreen.Logs_Main`. All three list `AssistedCallTransferUC`, `AssistedCallTransferType` and `BlindCallTransferUC`. The dialer view model sets the action just before sending hold and party keys, and for the transfer-type dialog. In the form it is moving to, it sets `AddCall`, `BlindTransfer` or `AssignedTransfer`. The favourites screen and another screen are moving off their own names (`PickupCall`/`AssistedCall`/`BlindCall`, and `AssistedCallTransfer`/`BlindCallTransfer`/`Redial`) onto the same three. So the root problem is that one enum is spelled differently per screen, and this file has to follow the agreed names.

The mapping has to keep each title branch attached to the right action. The old first case used the enum's description for its title, and in the other screens that slot goes to `AddCall`. The "Type" case shows `Resources.AssistedCallTransfer`, so it becomes `AssignedTransfer`. The blind case keeps `Resources.BlindCallTransfer` under `BlindTransfer`. I'll keep the nested switch the same shape rather than collapse it into an if-chain like favourites. That keeps the change limited to the names, and the behaviour inside each branch stays exactly as it is.

Call history has the same issue. The filter predicates in the search and no-search paths compare against `ECallHistoryType.Placed` for index 2 and `Received` for index 3. The update after a call ends sets `Placed` when the line party state is `NoAnswer`. Placed maps to `Outgoing`. Received maps to `Normal`, and that name is less obvious. It only works if answered incoming calls are actually recorded as `Normal` wherever log entries are created, so that still needs a look. Otherwise the third filter tab would quietly also match or miss the wrong entries. `Missed` keeps its name and needs no change.

A general alias layer or a translation method between old and new names would be the wrong fix. The dialer writes the value and the other screens read it through the shared box manager, so they must compare against identical members. A second vocabulary would bring the mismatch back. The other references that go in this same consolidation are `ETheme.Dark` in place of `ETHEME_BB_Darker` in the dialer and `None` in place of `Invalid` in favourites. Any remaining uses of the old members in files I haven't touched yet need the same treatment. A project-wide search for each old name is the quickest check. The `NoAnswer` branch in the log update is worth noting too. It labels a no-answer call as outgoing, and I am only renaming it, not changing that rule.

Edge cases are mostly about the default branch. Any action value other than the three, including `None`, must still fall through to the clear-history prompt and the normal edit layout. Since `AddCall` now stands for the old manual-dial-new-call action, I also have to check its description attribute. It has to still read correctly as the sub-toolbar title on both this screen and the favourites screen, because the title comes from that attribute.

Tests should pin down several behaviours. Setting the action to each of the three values and opening the logs screen should leave edit mode, make the right button cancel and set the expected title. The right button in those modes should send the key-party command with the off-hook party id. Filter indices 1 to 3 should select Missed, Outgoing and Normal entries respectively. A call that ends in `NoAnswer` should be recorded as `Outgoing`.